When a character uses a support ability (a heal, buff or debuff) that is not an attack, the job skill effect that belongs at the end of an attack (for example 熱血) still fires. The 熱血 count goes up on non-attacks. Only real attacks should trigger it.

In the ability start path, the attack-ability branch sends NextTarget and DamageSetId. The branch taken when data.isSet is true sends SendAbilityEffectData and sets mIsAttackDamageSent so that no damage is sent at the end of the attack. After both branches the code calls ChangeAnim(EAnim.Attack), sets mIsAttack, and then sets mIsAnimDefault = true on every path. mIsAnimDefault probably gates sending the job skill effect, such as 熱血, at the end of the attack. Because it is set on every path, heal, buff and debuff abilities also trigger it, while mIsAttackDamageSent suppresses only the damage.

I'll set mIsAnimDefault only inside the attack branch and take it out of the common tail. I'll also update the comment in the support branch. Whether a later reset or any other reader of the flag relies on it being true should still be checked. The test should record skillQuest before a buff and a debuff are used. It should wait until the BattleController is no longer in action and then assert that the count is nonzero and unchanged.